When the About dialog cannot read licence information because of a RegSys4 error, the error message is parented to the About dialog itself, which is still being built and not yet shown. The message should appear properly owned and modal, and the comments describing it should match.

In the RegSys4Exception handler, the About dialog traces the exception and builds an EMMessageDialog with `this` as its owner, then calls ShowDialog. The About dialog has not been shown at that point, so it cannot act as an owner. Depending on the framework, that probably either fails or leaves the message unparented and able to slip behind other windows. The comment next to it is also wrong. It says the message is shown modelessly and that construction continues while it is open, but ShowDialog blocks.

I'll pass `owner` to the message instead. That is probably the owner the About dialog itself receives, and it is already a live window. I'll also replace the misleading comment with one that explains why. Dropping the owner entirely would lose modality against the main window, so I prefer `owner`.

`owner` can probably be null, and that case still needs a look. The ShowLicenseNews summary in the other file also says "non-modal" and needs the same correction to "modal".

A test should raise RegSys4Exception while the About dialog is being constructed. It should check that the message opens without error, is owned by the About dialog's owner, and blocks until dismissed.